The ski controller throws null-reference errors when a character is set up without an override transform or a switch parameter, even though both are optional. Setting up a skier with only some of these parameters should run cleanly instead of breaking the update or trick handling.

In the update path, when up_factor_param is assigned, the code reads its value and slerps MyTransform.up toward world up. The rest of that block probably writes the result onto override_transform_, but the guard only checks up_factor_param. A character with an up factor but no override transform probably hits a null reference every frame. In the trick handling, the first branch sets switch_param_ from the inverted switch_, and the else-if on trick_desc calls switch_param_.setParamValue even when switch_param_ was never assigned. So any trick description on a skier without a switch parameter fails there.

The smallest fix is to add the missing reference to each existing condition rather than restructure the blocks. When override_transform_ is missing, the up-factor adjustment is skipped. When switch_param_ is missing, the trick path leaves the switch value alone. The first switch branch's condition needs a look for the same gap. Tests should cover a skier missing each reference, checking that update and trick handling finish without exceptions.